The book loaders no longer compile. Their bare `Signals.Get<...>()` calls, which show and hide the loading progress indicator, now probably resolve to the `Core.Signals` namespace that other code uses, not to the Supyrb signal class. The build needs to work again, with unchanged progress behaviour.

This loader dispatches `ShowLoadingProgressSignal` with each progress percentage while `JsonBatchFileUpdater.UpdateFiles` runs on the REMOTE path. It then dispatches `HideLoadingProgressSignal` on both paths before `ParseLocalFiles`. It reaches both through the simple name `Signals`. The code sits in `Core.Books.V2.Source`, and C# name lookup walks the enclosing namespaces before it consults using directives. Once a `Core.Signals` namespace exists, which other files import, `Signals` probably binds to that namespace, so `Get<T>` fails.

I could add a using alias, or rename the `Core.Signals` namespace. An alias is per-file noise, and a rename touches every file that already imports it. Writing `Supyrb.Signals` in full is the smallest change and states the intent plainly. The streaming-assets loader needs the same fix for its hide call. Other bare `Signals` uses under `Core` probably need a look too. Runtime behaviour does not change. The checks are that the project compiles, that progress is dispatched during a remote update, and that hide still fires when the update fails and when no remote update runs.